In the series format dialog, the overall "modified" flag only reflects the last series checked. If an earlier series changes and a later one does not, the dialog reports no modification, so the edits can be lost or never propagated. Any changed series should mark the dialog as modified.

Inside the per-series loop, bIsModified is assigned straight from objTempGwSeriesFormat.IsDataDifferent for each series, so every iteration overwrites the previous result. After the loop it only says whether the final series differed. The same variable then feeds objSeries.IsDataModified and decides whether objGwSeriesFormat.Copy runs. Those two per-series uses are correct as they stand, but the aggregate meaning of bIsModified is wrong.

I'll keep a local bSeriesModified for the per-series decisions, setting IsDataModified and doing the copy. bIsModified becomes a sticky OR that is only ever set to true. This assumes it starts false before the loop, which I still need to check. I'm not resetting bIsModified per series, since whatever reads it after the loop probably expects an overall answer. A test should edit the first of two series, leave the second unchanged, and confirm the dialog still reports a modification while only the first series is flagged and copied.